When a card is erased, any failure writing the cleared blocks goes unnoticed. The reader still beeps and the card looks wiped when it may not be. Erasing should report an error if any block fails to clear. Separately, reading the member ID in hex should not overrun its buffer.

Right now the erase path zeroes a 16-byte buffer and calls CloudUtil.mw_rf_write for blocks 8, 9 and 10, which hold the card ID, balance and password. It ignores every return value and then calls mw_rf_beep, so a failed write still looks like success. I want to check each write for a nonzero result and throw an ApplicationException with the message "抹卡失败!". I'll chain the checks with short-circuit ||. That stops at the first failed block, because carrying on after a partial wipe gains nothing. Throwing matches how the surrounding code probably reports errors, and the beep only happens when all three writes succeed. One edge case remains: a failure on block 9 or 10 leaves earlier blocks already cleared, and I can't undo that here.

In the member-ID read, rf_read_hex writes hex text, so 16 bytes of block data become 32 characters plus a terminator. The 16-byte buffer is too small, so I'm making it 33. The code that parses the buffer afterwards still needs a look to confirm it handles hex. A test should simulate a nonzero write result and assert the exception is thrown and no beep happens.